The connection class picks between the AMO server and the Tabular (TOM) server by comparing the storage engine against `StorageEngine.AnalysisServices`. That value does not describe the tabular engine, so tabular databases are not handled as the surrounding comments intend. For tabular connections, the TOM server should get token auth, be connected, be the one returned by `Server` and be the one disposed, with per-user cube security always on. Other engines should keep using AMO. This matters because tabular models otherwise go through the wrong object model.

Today the connect path always builds both an AMO `Server` and a `Tabular.Server`, and always applies token auth to the AMO one. Every tabular-specific step is gated on `StorageEngine == StorageEngine.AnalysisServices`. Those steps are: token auth on the TOM server, forcing `connectionUserCubeSecurity`, calling `_tomServer.Connect`, the dispose choice, and the `Server` property. The comment says "Tabular connections always use per-user cube security", and TOM is the tabular object model. The gate is clearly meant to pick out the tabular engine, and `AnalysisServices` is not the member that names it. It is unclear whether that member exists on the enum at all; probably the enum calls the tabular engine `Tabular`, which I still need to confirm against its definition.

The fix is to compare against `StorageEngine.Tabular` in all five places. I am not inverting the checks or adding a separate "is multidimensional" test, because the branches are already shaped as "tabular gets TOM, everything else gets AMO". Only the constant is wrong. All five checks have to change together. If one is missed, a connection could connect TOM but return or dispose AMO, or the reverse. Dispose reads `_connectionInfo.StorageEngine` while the others read the `StorageEngine` property. I leave that as it is but check that they agree. The null connection string path, which skips connecting so `RefreshIfStale` retries, stays the same.

A test should pin down two cases. With a tabular storage engine, `Server` returns `TomServer` and cube security is forced on even when the constructor flag is false. With any other engine, `Server` is `AmoServer` and the flag is honoured.